The two namespace blocks that define RENLAVIA_ST_COMM_IO and the related V3 communication types probably fail to compile, or are at risk of doing so, because of ambiguous type names. Importing the whole PD3Ctrl_Identification_V3 namespace is likely the cause. These blocks should build cleanly while still using the identification interface they rely on.

Both namespace blocks of RENLAVIA.PD3Ctrl_V3 in this file import RENLAVIA.Communication and the whole of RENLAVIA.PD3Ctrl_Identification_V3. If the identification namespace declares any type whose simple name also exists in RENLAVIA.Communication, every unqualified use becomes ambiguous. This is probably what is happening. The communication enums are already being touched elsewhere, where ET_ReadType and ET_WriteType are now spelled out as RENLAVIA.Communication.ET_ReadType and cast to and from the ControllerComm enumReadType and enumWriteType. The only thing these blocks seem to need from the identification namespace is ITF_RENLAVIA_ST_Identification. So I'll swap each namespace import for a using alias that brings in just that interface under its own name. Existing references keep compiling unchanged, and nothing else leaks in.

Fully qualifying every use would also work, but it is noisier and easy to miss in one of the two blocks. Both blocks need the same edit. I still need to check whether any other identifier from PD3Ctrl_Identification_V3 is used here. If one is, it will stop resolving and will need its own alias. The real check is that the project builds without ambiguity errors. ITF_RENLAVIA_ST_Identification must still resolve to the same interface, so that casts and implementations against it behave as before.